The account option on the banquet split-tender screen does not work. Pressing Account clears and reads the totals of the ordinary split-tender screen instead of this one, so the wrong amount due is used. The debtor posting is written in Access SQL, which the pricing database rejects. Its description pulls the room and transaction number from the checkout screen rather than the banquet confirmation. The debtor is never actually charged when the tender completes. Keyboard focus is also not returned to the action box on this screen. An account sale should charge the chosen customer the correct due amount.

Today cmdAccount_Click on frmSplitTenderBanq zeroes lblCash, lblCheque, lblCredit, lblDebit and lblChange on frmSplitTender, a different form. It then tests and copies frmSplitTender.lblDue.Text into g_SplitAccount. When a banquet is being settled, that other form is probably not loaded or holds stale figures. So the account amount comes from the wrong place and this screen's own labels are never cleared. The fix is to use this form's own labels throughout, which is what the rest of the class already does. The tender check near line 450 compares dblSum against lblDue.Text without any form prefix.

The customer-transaction insert has the same cross-form problem. Its description text reads RoomNo and RTNo from frmCheckout, and the amount comes from frmSplitTender.lblDue. For a banquet the reference data probably lives on frmConfirmation, which exposes RoomNo and RTNo. I'll switch the description to that form and take the amount from this form's lblDue. The doubling of single quotes via Replace stays as it is.

The SQL itself is written for Access. Now() does not exist on SQL Server, so I'll use getdate(). The six statements that null-fill Customer_Current, Customer_30Days, Customer_60Days, Customer_90Days, Customer_120Days and Customer_150Days use "UPDATE Customer INNER JOIN CustomerTransaction ... SET". That form is Access-only. I'll rewrite each one as "UPDATE Customer SET ... FROM CustomerTransaction WHERE" with the join condition moved into the WHERE clause. The filter on CustomerTransactionID = lngLast and the IS NULL test stay the same. These updates have to keep running before the later Decimal reads, or those reads would hit nulls. I considered folding the six into a single update with ISNULL on every column. But six separate statements keep each bucket's behaviour exactly as it is now, and they match the rest of the routine.

Nothing currently posts the debt. cmdAccount_Click sets iCustID, g_SplitAccount and pyAccountSplit = True, but the customer-transaction write is not triggered when the tender is accepted. In the completion handler, once dblSum is no longer below the due amount, I'll call cmdProcessCustomerTransaction(iCustID, 4) if pyAccountSplit is set. Type 4 matches the "4 AS [type]" in the insert. The call goes after the early Exit Sub, so a short tender never posts anything. I still need to check where pyAccountSplit is reset. If it survives from an earlier sale, a later cash-only tender could post to a debtor as well.

The focus handler compares LCase(Me.ActiveForm.Name) with "frmsplittender". That literal never equals this form's name, so txtAction never gets focus back. It should compare with "frmsplittenderbanq". I'll leave the Nothing guard in front of it as it is.

A test should pick a customer through Account with a non-zero due and complete the tender. It should then confirm four things. One CustomerTransaction row of type 4 exists whose amount equals this form's due. Its description carries the confirmation's room and transaction numbers. Any null ageing buckets on that customer become 0. frmSplitTender's labels stay untouched. A second case with a zero due should show the account branch skipped. A third, with a tender below the due, should leave no transaction. The description should also be tested with a room value containing an apostrophe.